The Android map view fires its render and highlighting notifications through fields with meaningless short names (lu, lv, lw, lx, ly). Anyone reading or maintaining the render path cannot tell which callback does what, whether it is the construction overlay, the stakeout-point overlay, the focus overlay, the raster background, or the start of graphics highlighting. Each invocation should be readable at a glance, using the names subscribers already know for these events. What each callback does and when it fires should not change.

Today, when the view handles StartHighlightingGraphics it clears the flag, checks `lu` and raises it with a fresh SolvarixRenderEventArgs. The construction, stakeout-point and focus render passes each save the other draw flags (DrawFocusGraphicElements, DrawSavedStakeoutPoints, DrawConstructionGraphicElements), switch off the ones that don't belong, raise `lx`, `ly` or `lv`, and then restore the flags. The raster background pass resets `abr` and `jv` and raises `lw`. In each case the call site says nothing about what it is raising. The meaning only shows up from the surrounding flag juggling.

I plan to invoke the descriptive events directly: OnStartHighlightingGraphics, OnSolvarixConstructionRender, OnSolvarixStakeoutPointRender, OnSolvarixFocusRender and OnSolvarixRasterBackground. I'll keep the existing null-check-then-invoke shape rather than switching to `?.Invoke`. That keeps the edit purely a naming change and leaves the event-args construction exactly where it is. For this to compile, each named event has to resolve to a delegate field inside this class, so the declarations, and any add/remove accessors that currently store into the short fields, need to be unified. I still need to check how those declarations are written elsewhere in the class and whether anything else still refers to `lu` through `ly`. Other files that subscribe probably go through the public names already, but I'll check that too.

The edge cases are the same as before. No subscriber means nothing is raised. The flag save and restore around each call stays untouched. The highlighting args still use the single-argument constructor, and the other passes still pass 0. A test should subscribe to each event and confirm it fires exactly once on its own pass. It should also confirm the draw flags seen inside each handler are as before, and that they are restored afterwards.